The download card's footer actions are tied to download-specific names and defined only for this form. Other parts of the app need to share them, and the card should also be able to offer saving a copy of a received file, besides opening it and cancelling.

Today the form's switch handles two card actions, `AcaoDoCartao.CancelarDownload` and `AcaoDoCartao.AbrirRecebido`. Cancel notes the cancellation and calls `_service.CancelarDownload` off the UI thread, but only when `TransferId` is non-empty. Open calls `AbrirCaminho` on `CaminhoFinal`. I am moving the enum into the `LorsaNex.Ipc` namespace so the footer-action code can share it. I am renaming the members to the shorter `Abrir` and `Cancelar`, and adding `SalvarCopia`. The names the form uses have to follow that rename. Every other switch and reference to the old names also needs a look.

Nothing in this switch handles `SalvarCopia`, so it falls to `default`. I still need to check that the default branch does something sensible for it. In the `RaizDaPasta` lambda I am replacing `?.AbsolutePath` with an `is { } pasta` pattern. It still returns null when no folder matches the id. A test should pin down that Cancelar with an empty id does nothing, that Abrir opens the final path, and that an unknown folder id gives null.